In the trip summary, the driver rating offers a different set of feedback options depending on the stars: one list at four stars or more, another below that. Whenever the stars change, the list is swapped and any option already picked is silently cleared. A rider who adjusts the stars after choosing an option loses the choice. The wanted behaviour is that the rating offers one set of options, the configured driver rating feedback options (up to six). They appear once at least one star is given, and a picked option stays picked while the stars change, so Submit sends what the rider chose.

Today `TripSummaryFragment` builds the feedback panel inside the `RatingBarChange` handler. On every change it picks `DriverRatingPromotionOptions` when the rating is 4 or more and `DriverRatingFeedbackOptions` otherwise. It then rewrites the button texts and visibility, sets `_feedbackOption` to null, and deselects every button. The click handlers read `options[index]` from a captured list that the rating handler keeps replacing. That is why a pick disappears when the stars move, and why the list the rider sees depends on the star count.

I will read `DriverRatingFeedbackOptions` once, falling back to an empty list, and fill the buttons up front. Each button takes the option at its position or is hidden when there is none. Each click handler captures its own option instead of an index into a list that can change. A second tap on the picked option still clears it. The selected state is set from whether a button's text equals the picked option's name. Comparing captured references would work as well. Matching by name means two options with the same name would both light up, which I accept. After this the rating handler only enables Submit at a rating of 1 or more, and shows the panel when the rating is at least 1 and there are options. It no longer touches the selection. Unlike now, the panel is also hidden if the rating goes back to 0.

The class summary has to drop the compliments/complaints wording and say that the configured options, up to six, appear. `DriverRatingPromotionOptions` is probably no longer read here. I still need to check whether anything else uses it before deciding whether it stays in the configuration.

A test should start signed in on a finished trip that can be rated, then give five stars. It should check that the feedback options from configuration are shown and that no more than six buttons are visible. It should pick one, change to two stars, and check that the same option is still selected. It should tap it again to clear it, pick it once more, and submit. Finally it should check that the stars, that option and the comments reach the server and the done callback follows. With zero stars, Submit should stay disabled and the panel hidden.